When the alarm history export to CSV fails, the failure is silent. Any exception while building the query or fetching rows is swallowed, the method returns null, and nothing records why. If the fetch itself throws, the service client is also never closed. Export failures should leave a warning in the runtime log with the exception message, and the client should always be closed.

Right now GetAlarmsToCsv wraps query construction and the call to AlarmServiceClients.getAlarmHistory in a try with an empty catch. If getAlarmHistory throws, asc.Close() is skipped, so the client is left open. The exception then vanishes, and the caller just sees a null result with no diagnostic. That makes failed exports hard to trace, and repeated failures may leak client connections.

I'll put the getAlarmHistory call in an inner try/finally so Close runs whether the fetch succeeds or throws. I'll keep the outer catch as the single place that turns failure into a null return, because callers rely on that contract. In that catch I'll format the exception message into a string-table entry and log it through RuntimeLogger at Warning level, using the FunctionLibrary source. I'm not rethrowing, since callers expect null rather than exceptions. I'll update the summary to say errors are now logged too.

One edge case: if Close itself throws inside the finally, the outer catch logs that exception instead of the original one. That is acceptable here.

The string table needs an SVAlarm_ExportAlarmsToCsv_Exception entry with a {0} placeholder; I should check that it exists before relying on it.

A test should force getAlarmHistory to throw and assert three things: Close is called, a warning is logged containing the exception message, and the method returns null.